The rewriter test for "On Error GoTo" handling does not check what happens when the same handler label is set more than once in a procedure. The generated catch switch should hold one case per handler, not a repeated case that would not compile. A test should cover this.

The existing test in RewriterTests feeds "On Error GoTo First" through _g1777.ElvaLin_g1780 and checks the rewrite to an ActiveErrorHandler assignment. It then feeds "On Error GoTo 0" and checks the reset to null. After that, _g1777._g1783 writes the catch block, and the test checks for the switch, the "First" case that jumps to First, and a default that rethrows. Nothing covers a procedure that sets the same handler twice. If the rewriter keeps a record of handlers per statement instead of per distinct name, it probably writes a second `case "First":`, which C# rejects.

I only need to change the test. I will run "On Error GoTo First" through the rewriter a second time before the "GoTo 0" line, then check that the output never has one First case directly after another. The existing Contains checks stay as they are, so the single case and the default are still required. If the test fails, the way handler names are collected still needs a look so they are deduplicated.